The comments above the data-access tests start with short labels such as "J1:", "J9:", "J24:" or "J16:". Nothing in the test project explains what these labels mean, so a reader gets no help from them and may hunt for a list that is not there. The comments should describe what each test checks in plain words and nothing more. The tests themselves must not change in behaviour. The same kind of label may appear in other files as well, and it should go there too, so the test suite reads the same throughout.

Most tests in this class have a comment that starts with a label like J1, J7, J9, J11, J16 or J24, followed by a sentence. The sentence is the useful part. It says that the login reads the user by login name, that the role list leaves out archived roles, that a database update with DBVERSION runs in one transaction or not at all, and that code lists are paged with ROW_NUMBER() and counted with COUNT(*). The label in front adds nothing a reader can use. Two tests share J9, which suggests the labels point at some outside grouping, but I cannot tell what that grouping is from the code.

The fix is to remove only the label and its colon and to capitalise the first word of what is left. I could put a short explanation of the labels somewhere, or turn them into test traits or categories. That would keep a reference whose meaning is unclear and would tie the tests to something the project does not define. Plain sentences are enough. The comment that runs onto a second line, the one for the database update test, keeps its continuation line as it is. Only the opening words change.

Nothing else in the class changes. The method names, such as BenutzerWirdAnDerAnmeldungGefunden and ReedercodesWerdenSeitenweiseGelesenUndGezaehlt, stay the same, and so do the [Fact] attributes, the assertions and the helper that reads a column into a list of strings. The text after each label also stays the same, so the technical details stay in place: Archiviert = 'False' against Archiviert = 0 on a boolean column, the [dbo].[name] form of the scripts, and Ablaufdatum >= getdate(). Other test files probably use the same labels. I still need to search the project for comments that start with a J and a number and clean them the same way, while leaving alone any J-names that are real identifiers.

Since only comments change, no new test is needed. The check is that the project still builds and the existing tests behave as before. A search after the edit should find no J-number label left at the start of a comment.